Every test class rebuilds the boot services that FrameWork.OnInitialized sets up, each in its own way. The audio tests hand-roll the GameCenter and AudioSystem, and hand-roll them again when they simulate a restart. The suites should set up and restart the game the same way, so they stop drifting from the real boot.

Right now the AudioTests constructor resets the DriverManager statics and then assigns Visitor.GameCenter and Visitor.Audio by hand, with a comment saying it mirrors FrameWork.OnInitialized. The volume-persistence test simulates a fresh player start the same way. It calls Engine.Reset, resets the statics of Visitor, DriverManager and PlayerPrefs, and builds GameCenter and AudioSystem again. The other suites each copy bigger slices of the same boot code, such as canvases, layers, loaders and window managers, and these copies differ subtly. I'm moving all of that behind shared GameTest helpers: Services() for the boot services and NewRun() for the restart.

In this file the constructor becomes a single Services() call. The restart becomes NewRun(), then ResetStatics(typeof(PlayerPrefs)), then Services(). I still need to check that NewRun now covers the Engine.Reset and Visitor/DriverManager resets that were done inline. PlayerPrefs should probably stay reset explicitly. The test should still show that SoundVolume of 0.5 and the 0.25 BGM factor survive into the new run.